The randomizer produces values that are stuck or invalid. The pan and volume helpers, and two float properties that should give a random value in a range, return fixed numbers such as 4, 0.0625, 1 and 0, so every preset gets the same setting. Some enum picks can yield numbers outside the defined members: the band-pass type, the direction and the flanger phase. The range-struct debug log also writes to a hard-coded C:\temp folder, which fails on machines without it. Randomized settings should vary within their ranges, and every enum value should be a real member.

Today the pan helpers compute aNewPosition from a freshly seeded Random and then ignore it. The upper one returns 4f and the lower one returns .0625f. VolumeFloatUpper and VolumeFloatLower do the same and return 1f and 0f. Two properties build a value between aBottomRange and a top range of .5 or 1, then return 0f and (float)1. They look like debugging stubs that were never reverted. The fix is simple: return the computed value, with a float cast where aNewPosition is a double. Nothing about the range arithmetic needs to change. The lower-bound helpers draw between aBottomRange and dblStartPos, and the upper ones between dblStartPos and aTopRange, so the result already falls in the intended window.

The enum properties are a different kind of bug. A cast from an int to an enum in C# never fails, so an out-of-range IntValue silently produces an undefined member. That member probably reaches Lexicon or a switch without any error. The flanger phase comment claims values 0..5, and judging by the comment IntValue looks inclusive at the top. I'll narrow it to IntValue(0, 4) and fix the comment. DynamicBandPassEnum drops from IntValue(0, 4) to IntValue(0, 2). DirectionEnum is cast from ZeroOne, which suggests its members start at 1, so I'll cast from ZeroOne + 1. I still need to check each enum's declared values and IntValue's exact bound semantics before trusting these numbers. I could use Enum.GetValues to pick a random member, which would be more robust. But the file consistently uses IntValue with explicit bounds, so I'll keep that style and correct the bounds.

The debug log in the range-struct routine opens C:\temp\__rangestruct.txt for append. On any machine without that folder, the StreamWriter constructor throws and takes the whole call down. Path.Combine(Path.GetTempPath(), "__rangestruct.txt") keeps the same file name and append behaviour but points at a folder that always exists. Removing the logging entirely is an option, but the logging may still be useful, so I'd rather keep it and make it portable.

There are edge cases to watch. Each helper seeds a new Random from a Guid hash, so repeated calls still vary and I don't need to share an instance. Casting a double draw to float can round a value right at the top bound, and tests using InRange should tolerate that. Other callers that relied on the fixed numbers will now see varying output, which is the intent. Anything downstream that compared against those constants is worth a quick search.

A test suite is arriving alongside this work. Running many draws and asserting InRange for reverb, echo and chorus fields fits naturally. For these fixes, tests should check that the pan and volume helpers return values inside their ranges and that repeated draws are not all identical. They should also check, over many draws, that the band-pass type, direction and flanger phase properties only produce Enum.IsDefined members. That last check is what catches a bound mistake.